Two task-flow operations misbehave when given input they should quietly ignore. Once the WaitRaw row is complete and both of its follow-on tracks are open, moving WaitRaw to Upscale a second time should change nothing, but it is processed again and probably adds an extra entry to the task's history. Separately, paying a participant's salary with a list of executor ids should only ever settle that participant's own rows. An id that belongs to another user, such as the Skeil's Upscale row, must stay unpaid and must not count in the payment.

The move method in MyTaskService has an early return near the top. After that, it always marks the leaving executor Complete and goes on to open the target stage. WaitRaw is special: it opens two tracks, Translating and Upscale. That means a row that is already Complete can legitimately be moved again to open the second one. Nothing currently tells that case apart from a plain repeat. So a second WaitRaw → Upscale call, with Upscale already present, runs the whole path again and probably records history.

I will add a guard after the existing early return. If the executor row is already Complete and the task already has rows for the new stage, the method returns without saving. I prefer a quiet return over an exception because a repeated move is harmless and callers may retry. The condition is deliberately narrow. A completed row moving to a stage with no rows yet, which is the first opening of WaitRaw's other track, must still go through. Rows that are not complete keep their current behaviour.

For salaries, PaySalaryForParticipant probably needs a look. It should only settle executor ids that belong to the given participant and are unpaid, and it should skip any others. The tests should pin three things down. First, the history count is the same before and after the repeated WaitRaw → Upscale move. Second, paying "Translator" with both the translator's row id and the Upscale row id still yields a history of amount 153 with exactly one task. Third, GetSalaryForUser("Skeil") still returns a single unpaid row afterwards.